Several test classes each keep their own private copy of a recording messaging-service stub. The profiles tests have one, and a new image-saving test (naming captured pictures from prefix and counter) needs the same kind of stub. Copies drift apart and repeat boilerplate. I want every test to use one shared recording stub, with the profiles tests behaving exactly as they do now.

The profiles tests define a private nested `Messages` class that implements `IMessagingService`. It appends every `Info`, `Error`, `Warn` and `Exclamation` text to a public `Shown` list. Its dialogs give fixed answers: `QuestionDialog` and `WarnDialog` return true, `ErrorDialog` returns false, and `InputDialog` sets its output to null and returns false, while `NumberInputDialog` leaves its value unchanged and returns false. Both profile tests pass an instance to `ProfilesService`. `AnUnknownProfileIsReportedByName` asserts that `Shown.Single()` contains the profile name. The new `ImageSaver` test in the other test class also needs a messaging service, and copying this class a third time is the problem to avoid. I will drop the local class and refer to `ApplicationTests.Messages` from both places. I prefer that over bringing in a mocking library, because a plain recording list fits how these tests already assert.

`ApplicationTests.Messages` must therefore be reachable from other test classes, not private. It must also record the same four message kinds into `Shown` and give the same dialog answers. I still need to check that. If it recorded only some kinds, or recorded extra entries, the `Single()` assertion would break. If its question answer differed, any profile flow that asks a question would take another path. The existing profile tests should pass unchanged. The `ImageSaver` test sets `AskBeforeSave` to false, so it probably does not depend on the dialog answers.